The difficulty setting is moving out of a nested enum inside the game-settings class into its own top-level enum in the settings namespace. The Steam achievement code still refers to the old nested form. It must be updated so the project compiles and the EASY_WALK and DOESNT_COUNT logic behaves exactly as before.

The achievements class checks difficulty in two places. When the game-over result is handled, it compares Game.difficulty with Game.Difficulty.EASY. Easy gives EASY_WALK, and any other difficulty counts as THROUGH_HELL. On fsSignal_PlayerDead, it sets m_pWasDeadLastGame to 1 only on Easy, and only if the flag is still 0. The settings class now exposes difficulty as a top-level Difficulty enum, with members Easy = 0 and Hard = 1. The nested Game.Difficulty.EASY no longer resolves.

The fix is to compare against Difficulty.Easy. The enum sits in the same namespace as Game, so the file probably already has access to it. That needs checking, and a using directive added if not. A cast to int or a bare 0 would also compile, but it would hide intent and break if the values were ever reordered. Other references to the old nested enum across the project still need a search.

A test should pin down three things:
- Easy selects EASY_WALK.
- Hard selects THROUGH_HELL.
- A death only marks the run on Easy.